When I open the filter editor on an existing filter, the import and FINESS lists come up with every row unticked, even when the filter already restricts on some of them. If I then change something else, such as adding one establishment, and save, the import restriction I had before is lost without warning. The lists should open ticked to match the filter being edited. What is ticked when I save should become the filter's imports and FINESS, so that editing one criterion leaves the others as they were.

Today the filter model fills the Imports and Finess list stores from the database and sets every check field to false, with a comment saying rows start unchecked whatever the filter holds. The lists therefore never show the filter's current state. Whatever later turns the ticks into the filter's code lists sees an empty selection, and the existing restriction is lost. I want each row's initial check to be whether the filter's Imports or Finess list contains that row's code, the int in column 0. That way a list the user never touches passes its codes straight through.

Next, turning ticks into codes should live in the model, not the view, so tests can drive it without a window. I'll add a ReadCheckedRows method that walks each ListStore by RowCount and collects the code field of rows whose check is true into a new List<int>. It sets Filter.Imports and Filter.Finess from those lists. One small static helper taking the store and the two data fields serves both lists. The view should call this before SaveFilter. Its own handling of unchecked criteria is probably still needed, but I need to check it doesn't rebuild the lists itself.

For tests, I want a fresh Filter with two imports where one is ticked, which should save only that import. Then a model built on a clone of the current filter, with a FINESS ticked as well, must keep the earlier import and add the FINESS. Loading filters one after another from the menu should replace their lists, not merge them. An empty selection should give empty lists, not null.